In the tutorial controller, the local variable `temp01` is used for two unrelated things. In one tutorial step it holds a spawned tutorial monster, and in another it holds the starter reward dictionary. The name says nothing about either role, and reusing it in different steps makes the flow harder to follow and review. Each of these locals should have a name that says what it holds. Tutorial behaviour must stay exactly the same: same monsters, positions and reward.

In one tutorial step, a loop runs twice. Each pass pulls a "Tutorial_Mon_01" object from the game object manager, parents it to the junk controller's `mFieldContainer`, and sets its scale, position, `csJunkTutorial` data and its place in `mJunkContainer`. All of that goes through a local called `temp01`. In a later step, a separate `Dictionary<string, string>` also named `temp01` gets a "Key" of "Mat_C_01" and a "Count" of "10". It goes into `matList`, which is passed to `ShowPopupMatReward` along with "Robo_C_01". The shared name is legal, since the two sit in different blocks, but the code only reads clearly if you already know which step you are in.

I'll rename the first to `monster` and the second to `reward`. Those names match the nearby comments about the monster slot and the starter reward. I'm not pulling the spawn or reward setup into helper methods. That would be a bigger change for two short blocks, and the goal here is only readability. Both are local renames inside their own scopes. I need to check that neither new name clashes with another local or field in those blocks, and `vec`, `juk` and `matList` are fine. Every use of each variable has to be updated, including the `Add` calls and the position assignment. Nothing outside this file can refer to these locals.

No behaviour changes. A quick playthrough of the tutorial should show both monsters spawning at the same slots and the same reward popup with 10 of Mat_C_01 and Robo_C_01. That, plus a clean compile, is the check I'd rely on.